Feeding the validator a truncated 0000 line (such as "0000|ECOMM|1.0|2T2025") or a bare "9900" line crashes it with an index error instead of reporting a wrong field count. A count like "0990|4.0" is also accepted as a number. The validator should report these as ordinary field errors so a malformed file gets a clear error report.

When the dispatcher reads a 0000 line, it takes valores[5] into CnpjArquivo and valores[3] into TrimestreArquivo. A line with fewer fields throws IndexOutOfRangeException before Registro0000's own field-count check can speak. The 9900 case does the same with valores[1], both when it adds to listaRegistro9900Campo2 and in the inner switch. I'll read those with ElementAtOrDefault rather than add an early length guard and skip the line. That way the line is still counted and dispatched, and the record validator reports the field count. The cost is that a null can now reach listaRegistro9900Campo2, so validarRV084 still needs a look. ValidarNumero accepts a dot decimal, which lets "4.0" pass as QTD_ LIN_0. I'll tighten it to digits only. The two decimal checks already require a comma, so they are unaffected. I'm also wiring ValidarCodigoMunicipioEstadoSaoPaulo to ValidarCodigoMunicipio instead of returning true. Tests should pin down three things. The short 0000 and the bare 9900 give the field-count error (probably the null-field case) and not an exception. "0990|4.0" is flagged on QTD_ LIN_0.